The cash book detail form does not build against the current OfficeKit libraries. It still uses the old names for the detail row kinds (GeldZuOderAbbuchungKonto, PrivatWare, Umbuchung), which the library now calls Bank, Privat and Sperreintrag. It also imports UserAccessRights as a namespace and pulls in namespaces it no longer needs. Please bring the form up to date so that it compiles. Bank and private rows should keep their current styling, the edit checks should behave as before, and the lock entry created when a date is locked should be recorded under the lock row kind.

The form relies on TKassenBuchDetailTyp_FixedChoice.ID in three places. The row-styling switch maps Bar to BarStyle, GeldZuOderAbbuchungKonto to KontoStyle and PrivatWare to PrivatStyle, and any unknown value falls back to the manual look. The edit check returns DGV.ReadOnly for Manuell and groups Umbuchung, Bar, GeldZuOderAbbuchungKonto and PrivatWare together with a plain break. The code that builds the lock row sets colDetailTyp to Umbuchung, even though the description it writes says "Sperreintrag: Dieses Datum und frühere Tage wurden gesperrt." The enum now exposes Bank, Privat and Sperreintrag, so the old member names no longer resolve.

I am renaming the enum members instead of adding aliases or casting raw numbers. The enum is the single source of truth, and casts would hide any later renumbering. The mapping follows the meaning of each kind: the bank transfer kind becomes Bank and keeps KontoStyle, the private kind becomes Privat and keeps PrivatStyle, and the former Umbuchung becomes Sperreintrag. That last one matches what the lock row actually is. In the edit check, Sperreintrag takes Umbuchung's place in the fall-through group, so the behaviour there does not change. I still need to confirm that the underlying numeric values of the renamed members are the same as before. If they are not, lock rows already saved with the old value would be read as a different kind, and would probably fall back to the manual look in the style switch.

The using block needs a matching cleanup. IxvoTia.OfficeKit.UserAccessRights becomes a static import, which fits with other files in the module that now use it the same way. IxvoTia.OfficeKit.DataBase.Helpers and IxvoTia.OfficeKit.Homogenity are dropped because the form should not need them. I will check that nothing else in the file depended on those two namespaces. I also need to search the rest of the project for remaining references to the old member names, because other forms and reports that switch on the detail kind probably need the same renames.

For tests, the form has to compile and load first. After that, locking a date should insert a row whose detail kind is Sperreintrag, whose Datum and SperrDatum both equal the lock date, and whose Geloescht flag is false. Bank rows should render with KontoStyle and Privat rows with PrivatStyle. The edit check should still return the grid's read-only state for Manuell rows.